The worker listing breaks when a worker's work centre has no calculation condition with code 31 configured. That value is read to decide, together with the worker's own condition 28, whether contribution bases apply, so a missing company-level entry stops the whole listing from being produced. A centre without that condition should simply count as "not applied": the listing should still be generated, and `AplicaBasesCotizacion` should come out false unless the worker's condition 28 is explicitly true.

In the projection, `CondicionCalculo31Empresa` is read as `FirstOrDefault(x => x.CondicionCalculo.Codigo == 31).IsApplied` on the centre's `CondicionesCalculo`. When no such condition exists there is no row, and the expression is typed as a non-nullable bool. If the query provider translates this, the materialised value is null and can't be assigned to a bool, which probably throws. If it runs in memory, it dereferences null. The worker-level values, `CondicionCalculo28Trabajador` and `CondicionCalculo07Trabajdor`, are already handled as nullable, since later code checks them against null and `.Value`. The company flag is the odd one out.

I'll cast the projected value to `bool?` so a missing condition becomes null instead of an error. Later, in the `AplicaBasesCotizacion` expression, the bare `ficha.CondicionCalculo31Empresa` no longer works as a boolean operand. I'll compare it `== true` so that null and false both mean "not applied". Guarding with a `Count`/`Any` check or `DefaultIfEmpty` would also work, but it makes the query heavier. The cast keeps the query shape and matches how the worker conditions are handled. The container type for this projection is probably anonymous, so the property type follows the cast. If it turns out to be a named type, its property needs to become `bool?` too, and I should check that.

Tests should cover four cases. The centre lacks condition 31 and the worker lacks 28: the listing builds with `AplicaBasesCotizacion` false. The centre has 31 applied and the worker has no 28: true. The worker's 28 is present and false: false regardless of 31. The worker's 28 is true: true.